The snapshot region code is cluttered with casts and temporaries that add nothing. Calls like ChangeStatus, Invalidate, Parent and Location are wrapped in explicit casts to RegionBase or RegionEvaluable. Int-to-float casts are stacked inside RectangleF constructors. The already-string FrameTag gets an "as string". Clone methods store their result in a local just to return it. This makes the export and painting code hard to read and review. I want this cleaned up so the file reads naturally, with behaviour, XML output and export results staying exactly the same.

Several spots in this file spell out conversions the compiler already performs. In the export routine, frame is typed as SnapshotRegion, yet every call to ChangeStatus and Parent is written as ((RegionBase)frame). The loop over regions does the same to snapshotRegion: Evaluable, ShowDescription, DescriptionLocation and Location are all reached through casts to RegionEvaluable or RegionBase. Description is cast to RegionBase before reading its Size. The menu handler casts context.CurrentRegions[0] to RegionBase just to call Invalidate. None of these casts change which member is picked, since those members live on the base types and are reached through inheritance anyway.

The float casts in the RectangleF constructors are just as redundant. The RibbonsHeight paint code and the section rectangle in the export loop pass int values such as ClipRectangle.X, Bottom minus RibbonsHeight, list[k].X and list2[k].Width. C# converts int to float implicitly, so the same constructor is chosen either way. One thing I check is that Bottom - RibbonsHeight is still computed in int arithmetic before the conversion. It is, both with the cast and without it, so the result does not change.

FrameTag is used as a string everywhere: it is compared with ==, saved with WriteAttributeString, and added to a List<string>. The "as string" on it, and on reader.GetAttribute, which already returns string, is a no-op. Dropping it does not change null handling. A missing "tag" attribute still yields null, and WriteAttributeString gets the same value as before.

The Clone overrides in SnapshotRegion and SnapshotCanvas put the new instance into a RegionBase local before returning it. The return type is already RegionBase, so returning the new expression directly is equivalent.

I keep the casts that actually do something. ((SnapshotRegion)context.CurrentRegions[0]).ExportCanvasTile still needs the downcast, because ExportCanvasTile is on the derived type. The (SnapshotRegion)regionsEnumerator.Current cast stays too. Where regionsEnumerator.Current.Location was written with a RegionBase cast, I assume Current is already typed as something exposing Location. The neighbouring unchanged condition reads Current.Location without any cast, which supports that. I also should not remove a cast that selects an explicit interface implementation or hides a member. I expect none of these do, but I'll confirm it compiles cleanly, probably by checking that Evaluable and ShowDescription are not redeclared with new on SnapshotRegion. Nothing outside this file needs to change.

Since this is meant to change nothing, tests should pin down that behaviour stays identical. A ToXml/FromXml round trip should preserve tag, ID, tile and compact, including a null tag. An export with Any, Set and single-frame selections should produce the same crop rectangles and file names as now. The ribbon paint should draw the top and bottom bands at the same coordinates. A plain build is not the whole check, since a cast I remove wrongly over a member hidden with new would show up as a quiet behaviour change rather than a compile error.